Two catalog calls in the Centro manager have names that do not say clearly what they fetch. One returns the data documents attached to a Centro part. The other returns the file info model for a CAD resource. The names should match what each call returns, so callers can find the right method and read their call sites easily. The behaviour must not change.

GetMasterDataDocumentsAsync takes a partKey and fetches a list of DataDocContainerModel of CustomPropertiesModel from api/catalog/part/{partKey}/document. "Master" suggests some master-data concept, but the call is really "the data docs for a Centro part". GetResourceCADInformationAsync takes an assetKey and gets a CADFileInfoContainerModel from api/catalog/resource/{assetKey}/cadinfo. That is a file info model for a CAD resource, not loose "information". I am renaming them to GetCentroPartDataDocs and GetCadResourceFileInfoModel. This is a pure rename. The signatures, return types, URIs, the CancellationTokenSource parameter and the helper calls (GetListFromStreamAsync and GetResultFromControllerAsync) stay exactly as they are.

The risk is the callers. Any code that calls the old names will fail to compile, so I need to search the project for both old names and update every call site. I should also check for reflection or string-based lookups that a compiler would not catch. The new names drop the "Async" suffix that the nearby methods probably use. That is a deliberate naming choice, but worth a note. Tests only need to keep working against the new names. Behaviour is unchanged, so existing tests that hit these endpoints should pass once renamed.